The `btp_IsAssignable` interop entry points, for example for `ArchiveViewInfo`, have no exception guard. If resolving the handle throws, the exception escapes to the native caller without becoming a status. These checks should report the error and return a failure code, like the other exported helpers.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the instance is an `ArchiveViewInfo`, otherwise 0. Nothing catches errors. A bad or null handle, or an interrupt raised during marshaling, therefore unwinds straight across the native boundary. The host gets neither a status code nor a reported error. The comment in the method already says it has no try block. The same gap appears in the sibling wrappers for FileAuthorMetadata, the presentation options, CadViewInfo and others, so I am fixing all of them in the same way.

I am using the guard the surrounding exported helpers probably already follow. `PyInterruptContextException` returns -1 without reporting, since the host presumably already knows about the interrupt. Any other `Exception` goes through `ExchangeHost.ReportException` and then returns -1. The 1/0 results for assignable and not-assignable stay as they are, so -1 only ever means an error.

A test should pass an invalid handle and expect -1 plus a reported exception. A valid `ArchiveViewInfo` handle should still give 1, and a handle to some other type should give 0.